The history-file writer that appends URL, violation and error entries to XML logs is hard to read and maintain. Its ID-scanning loops walk nodes as plain objects and cast each one by hand. Its variables have misleading names: a comment called "quote", a new Item element called "root_node", and a child element called "attribute". It also calls ToString() on values that are already strings. I want the code cleaned up so a reader can see what each step touches, while the files written stay exactly as they are today: same structure, IDs, comments and element text.

Three methods append to the history files: one for checked URLs, one for violations and one for errors. Each one loads the document and walks every child of the document. For element children it walks their children, and for nodes named "Item" it walks their attributes. Each "ID" it meets overwrites li_result. All three loops iterate as Object and then cast to XmlNode or XmlAttribute on the next line. The names make this worse. The Item node is called attribute_node, the "Modified @" comment is quote, the new Item element is root_node, and its URL or Err child is attribute. The comments around the loops describe an Item and a URL, but the variables suggest attributes and roots, so every reading needs a mental translation.

The loops can be typed directly. foreach over an XmlNodeList or an XmlNode with an XmlNode loop variable performs the same cast the code does by hand, and so does foreach over XmlAttributeCollection with an XmlAttribute variable. Enumerating mainNode still yields its child nodes, exactly as enumerating wContent did. The check for XmlNodeType.Element, the check for the name "Item", the null check on Attributes and the overwrite of li_result all stay as they are, so the ID that gets picked does not change. I'm only changing names and casts, not that logic. I rename consistently across the three methods: mainNode, itemNode and attribItem for the scan, and newComment, newNode and newNodeItem for the appended entry. In the violations method, quote_data, root_data and root_node_data become newComment, root and newNode. Before I do that I need to confirm that nothing else in that method's scope already declares root or newComment. The URL_Location, Phrases_Found and Phrase names already say what they are, so they stay.

The ToString() calls are on saveCheckList[0], saveViolationsList[i] and saveErrorList[0], in both the append paths and the XmlTextWriter create paths. They are probably List<string>, and in that case dropping ToString() changes nothing. I still have to check the declarations. If any of them is an ArrayList or a list of object, the assignment to InnerText and the call to WriteElementString would stop compiling, and those calls would have to stay.

One edge case differs slightly. A null entry in one of these lists currently throws on ToString(). Afterwards it would be handed straight to InnerText or WriteElementString, which probably write an empty element instead. The pending lists are probably never given null entries, but I'll check where they are filled. The empty-list case does not change, because the indexer throws before ToString() is ever reached, just as the existing comment in the create paths says.

No other code changes. Element names, attribute names, the comment text, the order in which nodes are appended, and the RemoveAt(0) calls after each save all stay identical, so existing history files keep loading and growing the same way.

A test should pin down the output bytes, apart from timestamps, for each of the three append paths. Start from a file whose Items have IDs 1 to 5 and append one entry. The new Item should carry the ID the code computes from the last Item plus its increment, and it should contain a URL, an Err, or a URL_Location with Phrase_0, Phrase_1 and so on. It should also check that a "Modified @" comment is inserted before the root element, that the head of each pending list is consumed once, and that the create paths still write ID "1" and throw on an empty list.